When the main window opens, the log view starts out empty. The log only shows up after the user presses the refresh button. The recent log tail should appear as soon as the form opens, so users can see what happened without an extra click. The refresh button should keep working as it does today.

At the end of the constructor, after LoadSettings and LoadPad, the form fills the log by calling RefreshLog.PerformClick(). That only works if the button's Click handler actually runs. PerformClick on a WinForms button probably fires Click only when the button can be selected, meaning it must be visible and enabled along its parent chain. While the form is still being built it is not shown yet, so the call most likely does nothing and LogView stays empty. Making the startup fill depend on a UI-state check is the wrong coupling anyway.

I'll move the work into a small private method, ShowLog. It sets LogView.Text to Log.Tail() with "\n" replaced by Environment.NewLine, exactly as the handler does now. The RefreshLog.Click lambda will call ShowLog, and the constructor will call it directly instead of simulating a click. The button's behaviour stays the same. A test should check that LogView holds the current log tail, with platform newlines, right after the form is constructed and before it is shown.